The project is gaining report-file conversion, and with it the short `Entity.` prefix in the configuration window and progress dialog probably no longer resolves to the Midarel entity types reliably. Those references should point unambiguously at the intended types so the project keeps building and behaving as before.

When a zone composite node is selected, the indoor channel refresh casts the selected node's Tag with `Entity.ZoneComposite`. It relies on `Entity` being resolved relative to whatever namespaces are in scope. The new report code brings in its own namespace and imports `Midarel.Entity`. That probably makes the bare `Entity` prefix ambiguous, or able to bind somewhere other than the `Midarel.Entity` types. I could add an import alias or rename something in the new code. Writing `Midarel.Entity.ZoneComposite` out in full is simpler, though, and it does not depend on how other namespaces grow.

This can't be a one-file fix. The other partial files of `SystemConfigurationWindow` use the same short form for `ZoneComposite`, `OutdoorSetting` and `OutdoorCapacity`, and `ProgressDialog` uses it for `ServerEntity`. I'll qualify all of those the same way, and I still need to search for any other bare `Entity.` uses.

The change doesn't alter behaviour. The TypeOf guard still runs before the cast here, so the indoor rows refresh only for zone nodes, as they do now. A test should show that the solution compiles. It should also show that selecting a zone still refreshes the indoor channel items through `ChangeChannelItem` for every row.